When a user approves or ignores several patches at once without picking specific devices, only the first patch is handled correctly. Each patch should be applied to the devices that patch actually concerns. Today, every later patch is applied to the first patch's device list instead. As a result, patches get approved or ignored on the wrong machines, or not on the machines that need them, and the reported device count is wrong. The bulk approve and bulk ignore actions should resolve the affected devices separately for every patch in the selection.

In both the approve and ignore bulk paths, the code loops over `encodedPids`. When `deviceHostNames` is null or empty, it calls `GetPatchByIdAndHostNames` with `out deviceHostNames`, which overwrites the captured outer variable. After the first patch that variable is non-empty, so later iterations skip the lookup and fall into the else branch. Those patches then reuse the first patch's hosts for the per-device `ForEach` and the permission checks. `result.DevicesCount` also only grows for the first patch. The root cause is that the out parameter mutates state shared across iterations.

My fix is to declare a per-iteration local, `patchHostNames`, initialised from `deviceHostNames`, and to use it as the out target, for the count, and for the device loop. The outer list then never changes. The check `deviceHostNames == null || deviceHostNames.Count == 0` means "caller gave no devices" on every pass. I could reset `deviceHostNames` at the end of each iteration instead, but that keeps the fragile mutation of a captured variable. A local makes the intent clear. When the caller does pass devices, `patchHostNames` is simply the same list, so that path behaves as before. The else branch may use `deviceHostNames` for its own lookup, and that stays correct because the list is unchanged.

The same fix is needed in both the approve and ignore methods. Other bulk actions in this helper probably share the pattern and still need a look. If `GetPatchByIdAndHostNames` can return a null list, `patchHostNames.Count` would throw, which was equally true before. A test should bulk-approve and bulk-ignore two patches with different host sets and no explicit devices. It should assert that each patch is processed only for its own hosts and that `DevicesCount` equals the sum of both sets.